The arrows analysis view no longer builds against the reworked core analysis and schedule types. The view still reads the old names for arrows, flags, relationships, calendars, constraints and snapshot dates. It also still threads a Gantt controller and lane shading profiles through every period, and it expects the old shape of the analysis results. The view should work with the new model: one analyzer and pool per dataset, and per period the arrows, a single report and the starting scenarios. Labels, lag text and contingency matching must still read exactly as they do today.

Today this code reads progress arrows, virtual activity descriptions and snapshot data through names that the core and types layers no longer expose. The outgoing-arrow scan reads firstActivityArrowOutIdx and activityArrowOutCount, then a flags field on activityArrowOut. The contingency matchers test flags against containsActStart and containsActEndInactive. The lag and virtual activity descriptions go through allRelationships, activityIdLookups, relLags, calendarVersions and unifiedTimelineStart. The results object now exposes analyzer, pool and periodResults, and each period exposes arrows, report and scenarios. The old methodSett, dataset, ourReport, sureFireReport and the two weighted reports are gone. That is the root cause, so I have to adapt the view to the new model rather than add shims.

Most of the work is a faithful rename, and the bit layout must not move. Arrows and activity descriptions now carry a single _word. The activity scan keeps bit 24 as the "classify" bit and flags >> 28 as the case selector. I cast _word to uint there so that the shift by 28 stays logical even if _word is a signed int. The matchers only mask, so they need no cast. Bit 25 still means "matches only without a start arrow", and bit 26 still means "matches if a start arrow exists, otherwise needs bit 24 and no inactive end". The only change is that the state fields become hasIrregularStartArrow and hasActiveIrregularRemStartArrow. The do/while guard for a zero count stays, because the loop would otherwise run once when upper is one below i.

The lag description keeps its semantics. The lag still comes from the snapshot by relationship id, now relationshipLag indexed by unifiedRels[relId].id. The calendar is still the one of the predecessor (start) activity, reached through activityCalendarId and calendarVersion's conversionFactors. The "%P() ⮞ %P()%P() ⮞ %P()" format and its split parts stay, because other code parses those parts separately. External early start and resume dates become offsets from baseDate and are still formatted "d-MMM-yy".

One case is a real behavioural change. Kind 0 of the virtual activity description used to map the index through fromActIdToTaskActId into taskActivityIdLookups. The new network has no separate task lookup, so I index activityCodes directly with the low 24 bits. That matches how the new virtualActivityLabel elsewhere treats kind 0. I should check that the low 24 bits of a kind-0 word really are a unified activity id, so that no task-id remapping is lost.

For the view models, I drop GanttController2 and LaneShadingProfile[] from initReportForNewDataset, initPeriodForNewDataset and both VM constructors. Every caller needs updating, and that still needs a look. The inline column switch becomes a call to a per-column helper, probably the one that switches on col.Tag. The old lambda wrote a fixed valueId and a white colour onto the shared analysisArrowsSelectedOn instance, and I need to confirm the helper still sets both for the On column. SimulationArrowsAnalysisInfo now takes periodStart and halfStep from virtualInputsAndOutputs, plus the report and its scheduledActualVsRem. The period VM gets pool, analyzer, arrows and scenarios, and the idx == 0 flag is unchanged. The constraint description likewise reads activityConstraint by the low 24 bits.

Tests should pin down several things. The contingency truth table over bits 24 to 26 against both state flags. Arrow classification when flags >> 28 is 1, 2 or anything else. Lag text such as 960 minutes on an 8-hour day printing "+2d", and -480 printing "-1d", with the predecessor's calendar used. Kind decoding for each of the five virtual activity types, including the empty-date text for an external start or resume that is missing, and the message for an unknown kind.